Items that fly to the player are supposed to take a short, medium or long time depending on how far away they start. Right now only the short and long timings ever happen: anything within a few metres gets the fastest timing, and the medium timing never applies. Separately, when an item is absorbed at once, either because almost no time is left or because it reaches the player in a single step, no absorb sound plays. Items should use all three distance bands, and every absorption should be audible, so that pickups look and sound consistent.

The reference duration in VFXLimitedTimeMovingToPlayer is chosen by checking `dist <= _thresholdN2` first, which gives `_minMovingDur` (0.3 s). It then checks `dist <= _thresholdN1`, which gives `_middleMovingDur` (0.5 s), and otherwise uses `_maxMovingDur` (1.0 s). `_thresholdN1` is 0.9 and `_thresholdN2` is 3.0. The middle branch is only reached when dist is above 3.0, so it can never also be at most 0.9. The result is 0.3 s inside 3 m and 1.0 s beyond, which is exactly what the current comment admits.

I could reorder the branches, but swapping the two values is the smaller fix. It also matches the intent already written on the fields. `_thresholdN1` is described as the distance below which timing starts to stretch, and `_thresholdN2` as the distance below which the item sprints. So N1 becomes 3.0 and N2 becomes 0.9, and the branch order stays as it is. That gives 0.3 s at or below 0.9 m, 0.5 s above 0.9 m up to and including 3 m, and 1.0 s beyond. The comment that describes the timing needs rewriting. The speed-cap example has to follow too: at 2 m the reference is now 0.5 s, so the base speed is 4 m/s and the cap is 8 m/s. With 0.2 s left the item would need 10 m/s, so it is clamped to 8. This clamping now matters for mid-range items, because the cap is lower than it was under the old 0.3 s reference.

For the sound, two paths absorb straight away: the "only a few frames left" branch and the "one step overshoots the target" branch. Neither calls `VFXManager.Instance.PlayAudio`. I'll play `_osAbsorbedAudioID` in both. That field is probably already declared and used elsewhere in the class, which I should confirm. I also need to check whether any later absorption or cleanup path plays the same sound, because that would play it twice for one item.

A test should feed distances of about 0.5, 2 and 5 m and expect reference durations of 0.3, 0.5 and 1.0 s. It should also cover the exact boundaries: 0.9 m gives the minimum and 3.0 m gives the middle timing. The speed cap should come out at 8 m/s for a 2 m item with 0.2 s remaining. Finally, both immediate absorption paths should trigger exactly one absorb sound per item.